The minimap route finder cannot run its search on the waypoint objects directly. The search needs each waypoint to know its position, its live (non-deleted) neighbours, a parent link for walking the path back, and its running distance-from-start and distance-to-target values, and none of these exist today. We want the waypoints to carry that runtime graph state. Each new search must start clean, with no leftover state from an earlier route.

Today MyWayPoint stores its links only as connectedWaypointsIds, plus integer A* fields such as gCost, hCost, fCostTotalOfThisWaypointGplusH and idOfWaypointParentOfThisWaypoint. The route code in MyMinimapRoutes wants to work with object references. CalculateFinalPath walks currWaypoint.parent until it reaches null, and the distance helper in GeneralNavMethods returns float distances. So I'll give each waypoint a non-serialized myPosition, a list of nearby MyWayPoint references, a parent reference and float cost fields. I'll also add myId, a read-only alias over thisWaypointId, so the existing ID is not duplicated. I'll also add a cacheCalcDistBetweenPointsDistance slot. Marking these fields NonSerialized keeps them out of the scene and out of the inspector.

The build method caches transform.position. It resolves each connected ID through MyMinimapRoutes.instance.wayPointsArray and skips entries flagged thisWaypointIsDeleted, so the search never steps onto a removed node. Rebuilding the list each time, instead of appending to it, keeps repeated updates from piling up duplicate neighbours. This method still depends on wayPointsArray being filled and indexed by thisWaypointId before it runs. The reset method, which ClearResetCutAllRouteCachesOptimized calls for every existing waypoint, must also null parent and zero both float distances. If it doesn't, a stale parent could splice an old route into a new one. A test should build a small graph that includes one deleted waypoint, check that it is left out of myNearbyWaypoints, and then check that after a reset every parent is null and every distance is zero.